The UI test's background watcher polls the current screen and message about every 50 ms and logs what it sees into Screens and Messages. A screen or message that appears and disappears between two polls can be missed entirely. The test start then acts on that screen or message, for example by logging in, pressing the message key or clicking the terms button. The recorded history should reliably include every screen and message the test answers, so that later checks on the sequence do not fail intermittently.

Right now watch() is an endless loop. Each pass reads Main.CurrentScreenManager. Under a lock on Screens, it appends the screen manager id if it differs from the last entry, and appends the current message() text if it is non-null and differs from the previous text. That previous text is kept in a local lastMessage. It then sleeps 50 ms. The start sequence waits for a screen or message with waitForScreen or waitFor and then immediately acts on it. Once the action runs, the screen can change before the watcher's next poll, so that state never lands in Screens or Messages. This is a race, so the gaps are probably intermittent.

The fix I want is to lift the body of the loop into its own method and call it from both places. The watcher calls it every pass. The start calls it right after each wait succeeds and before it answers. For this, lastMessage has to move from a loop local to a static field so both callers share it, which keeps deduplication consistent. The existing lock on Screens already guards the appends and the lastMessage update, so calls from two threads are serialised. Duplicates are avoided because the screen check compares against the last entry and the message check compares against lastMessage. I prefer this to shortening the sleep, which only narrows the window.

I will call record() after the login screen, after the not-authenticated message, after terms of use and after regional settings. A test should pin down that Screens contains each of those screens in order, and that Messages contains the not-authenticated message exactly once, even when the watcher and the start both record it.